In the Explore screen's MonoBehaviour, the code that reads the six formation card slots calls the values it pulls out of them a1 through a6. Those names say nothing about what they hold. A reader has to trace back to Card_1 through Card_6 to see that they are player characters. The VIP sprite line also carries an unneeded global:: qualifier on GameData, unlike every other GameData use in the file. I want this file brought in line with the naming cleanup going on across the UI scripts, with clearer local names and no change in behaviour.

In this class, three methods read the formation slots the same way. Each one gets the DPlayerCharacter stored under "Data" on Card_1 through Card_6, with a null check on the card first, and holds the results in locals named a1 through a6. The first method skips any character in GameData.DPlayer.CharacterList whose ID matches one of those slots and collects the rest. The second resets GameData.FormationUsedAmount to zero, adds up MaxAmount over the filled slots, and then updates the "One" button's Enabled prop. The third builds a list of SFormation entries, with Position 1 to 6 paired to each slot's character ID. The logic is fine. The names are the problem, because "a" suggests nothing, while the slots are cards.

I'll rename the locals to c1 through c6 so each one plainly matches its Card_N field. A descriptive name like card1Character would be more explicit. Still, six parallel variables used in tight repeated blocks read better short, and tying the number to the field name is enough. I also considered folding the six fields into an array and looping over it. That would remove the duplication, but it changes the structure, and the goal here is a rename with no behaviour change. The locals are scoped per method, so reusing c1 through c6 in all three methods can't collide.

The global::GameData qualifier on the Vip.spriteName line only guards against a name clash. Every other reference in the file uses plain GameData, so this one can use it too. I still need to check that nothing in the class's namespace scope shadows GameData. If something did, the unqualified name would bind somewhere else. The rest of the file already resolves it without the prefix, so it's probably fine. The ternary stays the same: "PI_I_6" when the player is not VIP, "PI_I_1" when they are.

The edge cases here are all about doing the rename completely. Each comparison, such as c1 != null && x.ID == c1.ID, has to rename both operands together, or a stray a1 will fail to compile. The Card_5 and Card_6 declarations in the first method sit after blank lines, so they're easy to miss. The SFormation Position values must stay tied to the right slot, so c4 goes with Position 4 and so on. Reordering there would silently scramble the saved formation.

Other UI scripts are getting the same treatment, for example cardBox and fileBox becoming tileBox, and obj1 or temp becoming itemData or data. So I'll keep the style consistent with those. Nothing outside this file refers to these locals, so no callers need to change.

There isn't much for a test to check beyond behaviour staying the same. With a given arrangement of characters across the six cards, including empty slots, the available-character list should leave out exactly the placed IDs. FormationUsedAmount should equal the sum of their MaxAmount values. The SFormation list should contain one entry per filled slot with the right Position and CharacterID. The VIP sprite should still switch on IsVIP.